In the RMC sentence handling, the time field is read into a variable called `date`. Its pieces are held in `thisa`, `thisb` and `thisc`, and these names do not say which one is the hour, minute or second. Anyone reading or changing this code has to work out the order of the `DateTime` arguments by hand. The names should say what each value holds, and behaviour must stay exactly the same.

The code takes `GPS.RMCParam[1]`, which the comment above it describes as the hhmmss time field, and stores it in a string named `date`. It then cuts out characters 4–5 as `thisa`, 2–3 as `thisb`, and 0–1 as `thisc`. A few lines later the real date comes from `GPS.RMCParam[9]` into `ndate`, with clear names `ngDay`, `ngMonth` and `ngYear`. So a variable called `date` holds the time while the real date sits beside it. The three opaque names are then passed to the `DateTime` constructor in the order `thisc`, `thisb`, `thisa`. Checking that hour, minute and second line up means counting substring offsets by hand.

I am only renaming. `date` becomes `time`, and the three pieces become `second`, `minute` and `hour` to match their offsets. The constructor then reads hour, minute, second in an obvious way. The offsets, the null and length checks, and the comparison against `RTC.RTCTime` all stay as they are. The names are local to this block, so nothing else needs to change. I leave the missing length checks before `Substring` alone, since that is a separate matter. A test should feed in a known RMC time and date and confirm that `GPS.RMCTime` comes out unchanged, for example 12:35:19 for "123519".